Lookup hits returned by the engine carry no indication of what kind of small difference separates a near-exact match from the query segment, such as spacing, punctuation, case, formatting, entities or tags. Clients need this information on each hit so they can present and rank near-exact matches correctly.

Today a Hit deserialized from the lookup response carries its fragment ranges, the LU-to-destination tag mapping and the unambiguity result. Nothing on it says why a near-exact hit is not exact. The engine reports this under a "freckles" key, but we drop it. I want to add a property mapped with JsonProperty("freckles"), following the pattern of the other properties with a private setter. I am giving it a [Flags] enum rather than a list of strings or separate booleans, because one hit can differ in several ways at once and the engine probably sends a bitmask. The bits are space = 1, punctuation = 2, case = 4, format = 8, entity = 16 and tags = 32, with None = 0. The enum sits nested in Hit, beside UnambiguityCheckResult.

The bit values have to match the engine exactly, so I still need to check its definition. A test should deserialize a numeric freckles value with several bits set, for example 1|4|32, and confirm that the matching flags come back. It should also check that a value of 0, or a missing field, gives None. Any callers that display or rank hits probably need updating to use the new property.